The internal pullout check on reinforcement layers picks the wrong earth tension. With no water it still adds the water-case tensions, and with water it still adds Tmax_Pa. Layer lengths can come out wrong. The check should use Tmax_Pa without water and Tmax_Paw1 plus Tmax_Paw3 with water.

The loop that lengthens each layer until pullout over earth tension reaches IFoS.Pullout, or until Pullout reaches Ltds, currently divides by the sum of Tmax_Pa, Tmax_Paw1 and Tmax_Paw3 in every case. The comment just above says that with water, Tmax_Paw1 and Tmax_Paw3 carry the earth tension in place of Tmax_Pa. So they are alternatives, not terms to add together. If the water terms are nonzero, or Tmax_Pa is still filled in when water is present, the denominator is inflated. The ratio then looks too low, and the loop probably lengthens the layer more than it needs to.

I'll choose the denominator with CheckForWaterAboveBase(wallStructure). It looks like the existing water test, though I still need to confirm it means the same water case that fills Tmax_Paw1 and Tmax_Paw3. The other option is to zero the unused fields upstream. That is more fragile, because other code probably reads those fields.

Edge case: if the chosen tension is zero, the division yields infinity and the loop exits. Tests should cover a dry wall, where the final length should depend only on Tmax_Pa, and a wall with water, where it should depend only on Tmax_Paw1 plus Tmax_Paw3.